Music played through the music blender comes out at the wrong level. The music options store the volume as a 0–100 value, but these tracks treat it as 0–10. At a setting of 50, a track plays far louder than the slider says, and the fade cut-off stops working. Blended tracks should follow the music volume setting the same way the rest of the music does, and an unset setting should mean full volume.

Right now `MusicAudioTrack.Init` reads `SteamPlayerPrefs.GetInt("MusicVolume",10)` and sets the source volume to `volume * vol/10`. `MusicAudioBlender` sets `overallVolumeRange[1] = val / 10.0f`. That bound is the ceiling `Update` checks before it keeps fading. The options now save MusicVolume on a 0–100 scale, so a setting of 50 turns into a factor of 5. The track plays as loud as the source allows, and the fade bound becomes 5.0, so it never cuts a fade off. The fix is to read the setting as 0–100 in both places: divide by 100, and change the default from 10 to 100. Changing only the divisor would leave an unset key at 10, which would silently play music at a tenth of its volume. I keep reading the pref directly, as the code already does, rather than changing where the value comes from. That keeps the change small.

The arithmetic stays in floating point: `vol` is a float, and `val` is divided by `100.0f`, so 51 gives 0.51, not 0. The comments that explain the 0–10 scale and the fade cut-off need to say 0–100. Any other reader of "MusicVolume" that still assumes 0–10 probably needs a look as well. A test should check three things. A track volume of 0.8 with a setting of 50 plays at 0.4. With no setting saved, the track plays at its full volume. `overallVolumeRange[1]` comes out as 0.5 for a setting of 50 and 1.0 for 100.